The source-system enum is referred to under several different local aliases across files, for example SourceSystem in some and EnumSourceSystem in others. This makes the code harder to search and read. Every file should refer to the enum by its real name, SourceSystemKeys, through a normal namespace import.

Right now this notes page imports BelvoVioApi.External.SourceSystemKeys under the alias SourceSystem. The same short name is used elsewhere as a property, app.Settings.SourceSystem. That puts the property and the enum type side by side under one word in the TenantHasNoteSubject check, which is confusing. Other timeslip pages do the same thing, one of them with a different alias, EnumSourceSystem. A consistent form fits the whole codebase better than picking one alias and keeping it. So I will import the BelvoVioApi.External namespace and write SourceSystemKeys.NoneSpecified directly.

The behaviour should not change. The comparison against NoneSpecified and the null and count checks on NoteSubjects stay exactly as they are. The one risk is that the wider namespace import now brings in every type in BelvoVioApi.External. That could clash with a type name already used in this file, so the build has to confirm that nothing becomes ambiguous. The other pages that use the aliases are updated the same way.